In the BetrSichV services, the Alert call shows nothing, so the user never sees the message. Loading an equipment file that is missing or unreadable also passes null on to the conversion, when it should fail clearly. Alerts should appear, and failed loads should be reported to the caller, which keeps its own record. The enum imports should also follow the shared namespace change.

Right now `Alert(message, title, okbtnText)` has an empty body, so every caller's message is silently lost. I'll show it through `WinUIMessageBox.Show` with OK and an information icon, since DevExpress WindowsUI is already imported here. That overload takes no custom button text, so `okbtnText` goes unused for now. The loading method ends with `convertEquipmentFromPT(data)` even when the earlier read left `data` null. I'd rather not return an empty equipment that looks valid. Instead I'll throw `InvalidDataException` carrying the filename, so the caller can keep its current record and tell the user.

Callers of this load method probably need a look, to confirm they catch the exception rather than crash. `ALRILINGlobal.Enums` is now a class, not a namespace, so every `using ALRILINGlobal.Enums;` across the modules becomes `using static`, this file included. A test should load a nonexistent path and expect `InvalidDataException` with that filename as its message. It should also check that a valid file still converts.